When only a gamepad or joystick is pressed, the code that detects a dead Input System keyboard wrongly decides the keyboard has stopped working, because no keyboard saw the press. Joystick and gamepad button presses should not count as evidence of a silent keyboard failure. Otherwise players using controllers get the keyboard fallback by mistake.

While not active, the check treats `Input.anyKeyDown` as a sign that a classic key went down, leaving out mouse buttons 0–2. It then looks through `InputSystem.devices` for a keyboard that saw the press. But `anyKeyDown` also fires for legacy joystick buttons, which show up as `KeyCode` values, and no Input System keyboard will ever report those. So a controller press looks exactly like a dead keyboard. I will exclude joystick buttons the same way the mouse buttons are excluded: a small static helper that loops `KeyCode.JoystickButton0` through `KeyCode.Joystick8Button19` and returns true if `Input.GetKeyDown` fires for any of them. The helper relies on that range being contiguous in the enum, which I should check.

Asking the Input System whether a gamepad moved would be less direct. Generic joysticks may not be seen there at all, so testing the same legacy codes that trigger `anyKeyDown` is more reliable. A second class has the same check, so it needs the same guard. A test should pin down that a joystick button press alone does not trigger the keyboard fallback, and that a real keyboard key with no Input System event still does.